When the host runs the game headless, a new player goes from the login straight into the battle tutorial. That tutorial waits for a player's input, so an unattended run stalls there and never reaches the main city. I want a command-line switch on the host that turns the tutorials off for the run. A new player should then land in the main city, just as when a tester switches the tutorials off in the game's debug panel.

Today the host's entry point parses `--frames`, `--root` and `--no-login-server`, sets `Application.Root`, then runs the runtime-initialize methods, loads the boot scene and ticks frames. Nothing it does touches the tutorial state. So the game follows its default path, and after login a fresh account is sent into the battle tutorial. That tutorial blocks until someone acts, which is useless for a headless run. The game already has a way out: its debug panel stores two saved switches, `SLGTutorialToggle` and `SLGTutorialBattleToggle`. I'd rather set those same switches through `SLGGame.LocalSave.SetBool` than patch the tutorial code or fake input. That keeps the game's own logic deciding where a new player goes.

I'll add a `--no-tutorial` argument and write both switches as false right after the data root is applied. That is before any runtime-initialize method runs, so anything that reads them at startup already sees them off. Setting the root first probably matters, because the local save may be stored under it. That still needs a look at where `LocalSave` keeps its data. The save persists on this machine, so later runs without the flag stay tutorial-free. The header usage line and comment should say so. A test should pin that with the flag, a new player reaches the main city rather than the battle tutorial, and without it the behaviour is unchanged. Reaching the city probably also needs the city-map and hero-star rows and the language tables to be in place.